Reconcile's check for whether the IY table already exists in the post database never finds it, so the branch meant only for a missing IY runs on every run. The check should detect an existing IY, so that reconciling works whether or not the table is already there.

The existence test for IY passes N'[post.dbo].[IY]' to OBJECT_ID. The brackets wrap "post.dbo" as one identifier, so SQL Server reads it as a schema literally named "post.dbo" rather than database post and schema dbo. OBJECT_ID therefore returns NULL, the count against sysobjects is always 0, and the branch for a missing IY runs every time. That branch is probably the one that creates IY with its typed columns (float, datetime, char(1)). If so, running it when IY already exists would fail, and the error would probably land in Churn's exec log. The drop of iytemp just above already uses the correct form, post.[dbo].[iytemp].

The fix is to write the name the same way, post.[dbo].[IY], so each part is bracketed on its own. I keep the count(*) against sysobjects and the type check on 'U' as they are, because only the name was wrong. A test should run Reconcile on the sample data after the control reports and assert that the exec log is empty. Ideally it should also reconcile a second time while IY is still present, and check that this run is clean as well.